The XML doc comments on ModuleManager are wordy and repeat what the code and signatures already say. Trim them to the essentials so they are quicker to read and less likely to drift out of date. Keep the one non-obvious behaviour: how hideCurrent works.

ModuleManager is a static class that shows modules under Parent. Each module is built once from its prefab, and showing it again re-activates it. Show takes a name, an optional parent and a hideCurrent flag. The class summary spends three sentences on this, restating that Parent is the UI root GameManager sets and that modules are named after their prefabs. The City property has a summary that repeats its name and adds only that the module is loaded under Parent. Show's summary repeats that a null parent falls back to Parent, which the default argument already makes fairly clear.

I'll cut the class summary to one sentence: modules are made once and showing one hides the current one. I'll drop City's summary altogether. For Show I'll keep only the hideCurrent sentence, since that is the part a caller can't tell from the signature. I'm deleting rather than rewording the redundant parts because shorter comments are less likely to go stale. Only comments change, so behaviour stays the same and no test is needed.